Saving BSE Star login data fails when an existing login detail id is larger than a 16-bit integer can hold, so users with such records cannot update their logins. The save should accept any valid integer id, and a test should cover this.

In SaveBSEStarLoginData, when a row carries a non-empty LogiDetaID, the DAL converts it with Convert.ToInt16 before binding it to the @LogiDetaID parameter, which is typed as SqlDbType.Int. Any id above 32767 throws an overflow during conversion, so updating an existing login breaks once the identity values grow past that range. Rows without an id never reach the conversion, which is probably why the problem stayed hidden. The fix is to convert with Convert.ToInt32 so the value matches the Int parameter type. Widening the parameter or changing the column is unnecessary, since both are already Int.

For the test, I force an existing row's LogiDetaID to 40001 for MembLogiID 10001. I do this before the test reads the ids with LoginID, so `first` picks up the large value. Then I assert that SaveBSEStarLoginData still succeeds when it is passed that id. This pins the regression: the save should not overflow on ids beyond the 16-bit range.